The screens that print reports can't yet ask a report what they need to know. A report only exposes its payment batch. Screens cannot tell which group's print menu it belongs to, or whether it takes a pool, panel or juror. They also can't pass it a list of selected jurors, set its pool, or check that its required parameters are filled in. Reports also need a short label without the heading, a name that works as a file name, a tick box in the export list, and a way to be copied as a new report.

Today the report entity reads one parameter itself. PaymentParameter looks through ReportParameters for the one whose name compares equal to "paymentid" and parses its trimmed value with long.TryParse. It returns 0 when the parameter is missing or the value is not a number. Everything else a screen wants to know about a report's parameters has to be worked out at the call site. That is why the print menus, the juror-selection menus and the pool search have nothing to bind to.

I plan to turn that single lookup into a few private helpers rather than copy it for each parameter name. One finds the parameter by name. One says whether it exists. One says whether it exists and has a value, using the parameter's HasValue. One gives its trimmed value or an empty string. One parses that as an id, with 0 as the fallback. PaymentParameter keeps its current behaviour on top of these. The pool, panel and juror ids, the e-mail subject, body and text message, and the export path and file then each become a one-liner. The alternative would be stored columns for these values, which would duplicate what the parameter rows already carry. For the same reason the settable PoolParameter is marked IgnoreDataMember and XmlIgnore. Its setter writes into the "poolid" parameter and does nothing when the report has none.

The "jurorid" parameter needs care. Screens pass either one id or a comma list of selected jurors, which the runner probably turns into an IN clause. JurorParameter parses with TryParse, so a list gives 0 rather than an exception. MemoryJurorIds hands back the raw trimmed string so the list survives. ParametersAreSet treats a null Required as optional and otherwise demands HasValue. ReportParamType decides what the report's Select picks. It goes through Payment, Panel, Pool and Juror in that order, relies on each parameter's own ReportParamType mapping, and falls back to None. A pool report with an optional juror therefore picks its pool first.

For the menus, IsGroup compares ReportGroup through CompareValue. That probably normalizes case, since the group may be stored as "Pool". Each screen gets its own flag. SimpleDescription keeps the text after the first colon, trimmed, so "Pool: Summons" gives "Summons", and a description without a colon stays whole. FileSafe replaces each character Windows forbids with an underscore and copes with null. The export name is based on Code, and the e-mail attachment name on SimpleDescription. Selected raises PropertyChanged directly instead of going through OnPropertyChanged, so ticking a report in the export list doesn't mark it Dirty. OnReportTextChange goes the other way: it raises ReportText through OnPropertyChanged so the editor's change is saved, and I still need to confirm that this path sets Dirty. RaiseParamsVisible just asks each parameter to refresh its Visible binding.

CopyWithoutIDs clones the report and clears Id, plus Id and ReportId on every parameter, so saving inserts new rows. This depends on Copy bringing the parameter collection along, which I still need to check. The parameter side also needs matching members: its own ReportParamType, Visible and RaiseVisible. The runner service and the screens then need to bind to these.

Tests should pin down three things. First, the pool print menu lists only pool-group reports, by short description, and only the one with a juror parameter shows up as taking jurors. Second, ReportParamType puts payment and pool ahead of an optional juror. Third, a pool report runs once its pool is set, for a comma list of selected jurors passed in its juror parameter.